The album tests stop once a girl's detail page shows her stats. Nothing checks the two places where the album replays endings. One is the ending button in a girl's history. The other is the ending tab. Regressions there go unnoticed: a wrong title or message, a locked ending that can still be tapped, wrong background music, or a window that won't close back to the album. I want the album tests to play both paths through to the end.

The existing album test opens a girl's detail and asserts txtAge, txtStr and txtHeight. I'll extend it so it closes the status view with statusClose and taps historyEnding. After a short wait it should find EndingWindow/ending/endingTitle equal to the end_message of row 2 in the first EndingData sheet. The message should also contain the girl's name, ミナ, which shows the replay fills in her name.

I'll add a second test for the ending tab. It unlocks only unlockEndingData[2], opens tabEnding, and checks that lblComp reads "3 %". It also checks that btnEnding_1's Button is disabled, so a locked ending can't be replayed. Tapping btnEnding_2 should show the same title and a message containing 妹. The SoundManager clip should end in /ENDING_TRUE.

One tap on messageBox should bring up "fin.". The close button may appear later, so I'll use Player.WaitFor instead of a fixed wait. After closing I'll check three things: EndingWindow is gone, SetBase/endingSet is still present, and the music is back to /MAIN. That pins down the full round trip.

These tests only mean something if the built scene wires endings the way the game does. In the builder, PageButton now takes a typed method selector instead of a string and returns the GameObject. Alongside it, the debug builder gains buttons for the main story, the tournament and the present.